Two code paths build a number label with its count-up animation, and they have drifted apart. The league prize labels and the dragon boat race reward, in both its window and its page, build theirs one way. The top bar's coins and gems build theirs another way, with a different animation class and a different child layout. I want one consistent way to build these count-up labels wherever a window lacks them: whole numbers with thousand separators, label and count-up together, filled into the host's fields. The behaviour already in place should stay, such as skipping a host that already has its count-up.

At the moment this file has `CountOnLabel`. It returns early if the host's count field is already set. Otherwise it uses `Part` to create a `UILabel` and a `NumberAnimationCurve`, each as a child of its own. It names the label after the label field and points the curve's `m_ActionLabel` at that label. It sets `m_fAnimationTime` to 1 and turns on `m_isInteger` and `m_isThousandSeparator`. Then it stores both components on the host. Another file has its own `WholeCountUp(Transform, string)`, which builds a `NumberAnimation` and a `UILabel` on a single new object and returns the count-up. There each caller checks and sets its own field by hand. The two helpers do the same job with small differences, and that is why they keep drifting apart.

I am folding both into a single `WholeCountUp(host, labelField, countField, countClass)`. It defaults to `NumberAnimationCurve`, so every call here only needs to be renamed. Its early return checks `countField ?? labelField`. For these callers that is still the count field, so the skip behaves as before. The child is named `labelField ?? countField`, which is still the label field name here. For a curve, it wires `m_ActionLabel` and the one-second time. For a `NumberAnimation`, it wires `m_TargetnNumberUI`. Each host field is set only when its name is given, so the gems case (label only) and the coins case (count-up only) both fit. I considered keeping `CountOnLabel` as a thin wrapper, but it would only add a second name for the same thing, so I am removing it.

One thing does change. The label and the curve now sit on one shared child instead of two separate ones. As far as I can tell, nothing looks the two up as siblings; they reach each other through `m_ActionLabel`. Still, I should check whether anything depends on the second object, or on `Part` doing extra setup that a bare `AddComponent` would skip. Also, the curve's `m_ActionLabel` is set to a `UILabel` just as it was before, so it needs no look.

A test should cover a league pre-race window, a dragon boat window, and a dragon boat page, each without these fields. After the fill, each label field should hold a `UILabel` and each count field a `NumberAnimationCurve`, sharing one child named after the label field. The curve's `m_ActionLabel` should be that same label, its time should be 1, and both integer flags should be set. A second run, or a host whose count field is already filled, should add nothing. The coins and gems cases in the other file should still fill only their one field each.